In the Services JV debit-side additional ledgers dialog, when Tally data is loaded, the ledgers picked from the dropdowns are ignored on OK. The checks and ledger slots see empty typed names, so the debit lines never appear. The debit side should honour dropdown picks, as the credit side does.

When the ledgers come from the package (ConnectTally_Status is "Yes"), Load hides the text boxes and the user picks ledgers in the combo boxes instead. Btn_OK_Click still validates and fills the slots from the text boxes: txt_GSTSales, the GST and cess ones, txt_DiscountLedger, and Txt_LedgerName1 to 4. Those text boxes stay blank, so whatever was chosen in the dropdowns never reaches the checks or the saved ledgers. The cleanest fix is to copy each combo's text into its matching text box at the start of the OK handler, before the Try block. I only do this when the Tally status is "Yes" and txt_GSTSales is hidden, so that a typed name is never overwritten when the text boxes are showing. The rest of the handler then works unchanged.

The test should be a theory over Dr and Cr. It picks "TDS" as the amount column and "TDS Payable" as ledger 1. It then asserts a debit line for Dr and a credit line for Cr, so both dialogs are pinned to the same behaviour.